The test FailingStepLeadsToInstallError in InstallateurTests relies on a WindowsFormsSynchronizationContext so that the install worker reports its end to the test thread. This does not reliably deliver the worker's completion, so the wizard may never reach InstallError and the test can wait until its timeout. The test should deterministically see the failure that the worker reports.

The test points the install directory at a temporary file, shows a Wizard starting with Installation, and loops on Application.DoEvents until CurrentPanel is an InstallError or 30 seconds pass. The worker posts its end to the SynchronizationContext captured on the starting thread. With a WindowsFormsSynchronizationContext, that post probably goes through the Forms message marshalling, and DoEvents in this test setup may never run it. I don't rely on how Forms is set up in the test host. Instead I install a small SynchronizationContext subclass that only queues each Post into a ConcurrentQueue. The loop then drains one queued action per turn on the test thread, next to DoEvents. That copies the program's message loop without depending on a window handle.

Only Post is overridden. Send keeps its base behaviour, which runs the callback inline. That is acceptable as long as the worker probably uses Post for its report. The queue has to be concurrent because the worker enqueues from its own thread. The assertion stays the same: the wizard ends on InstallError within the timeout.